The helpers that enable/disable or show/hide groups of controls crash with a null reference when a view calls them before its control group has been created. This can happen early in the main window's lifecycle, or on Mono. A null group should simply be ignored, so that startup and layout changes don't fail.

SetControlEnable and SetControlVisible take params Control[] targets and go straight into a foreach. They already skip individual null controls, but not a null array. A caller can pass a field holding a control array that a view hasn't built yet. With a single array argument, C# passes that null array through as targets rather than wrapping it, so the foreach throws. This is more likely now that views get notified on Shown. I'm adding a null check at the top of both helpers that returns with no effect, which matches how null elements are already treated.

Hunting down each caller to guard it would scatter the same check everywhere and miss future cases. An empty array already works, and the element-level null checks stay as they are. A test should call both methods with a null array cast to Control[] and expect no exception. It should also confirm that a mixed array with null elements still updates the non-null controls.